Calling IDTTransactionData.setTransactionAttributes from transaction parsing throws NotImplementedException, so a card's attribute bytes never reach the transaction data. Callers need it to record whether the read was contactless, whether a card sits in the contact slot, and whether it was a contact L2 capture.

Right now setTransactionAttributes is a stub that throws NotImplementedException, so any caller passing the attribute bytes crashes rather than getting a filled-in transaction object. I'll read it as flag bytes. Bit 0x01 of the first byte sets isCTLS to 1. Bit 0x04 of the first byte sets iccPresent to 1. Bit 0x01 of attribute2 sets captureCardType to CAPTURE_CARD_TYPE.CONTACT_L2. Other bits are left alone for now, and each field is only set when its bit is on, never cleared, so values the caller set earlier survive. Since cData comes by ref and may be null, I return early instead of throwing. Once the body exists, nothing here uses the System import, so it can go.

CAPTURE_ENCRYPT_TYPE is being given explicit values (PLAINTEXT = 0, NORMAL = 1, ENHANCED = 2). Callers that relied on the old implicit order probably need a look. Tests should pin each bit separately and together, check that other bits change nothing, and check that a null cData does not throw.